The explorer tray's shared base class is out of step with the rest of the editor. Its enable/disable logic checks editor states that the editor probably no longer reports. Some of its type references also resolve to the wrong types, or are ambiguous. The tray should build cleanly again. It should stay usable while the editor is idle, editing code, playing code forever, or debugging, and be disabled in every other state.

Today the tray's state handler turns `Enabled` on only for `EditorState.ScriptEditing`, `ScriptEditingIncomplete`, `Solution` and `SolutionFailedCompile`. The `default` branch handles every other state. The editor's state model now appears to be built around `Idling`, `EditingCode`, `PlayingForeverCode` and `DebuggingCode`. So I'm replacing the four cases with those and leaving the switch shape and the `default` branch as they are. I'm keeping the switch rather than writing a negated condition, so the list of allowed states stays explicit. A new state added later then falls to `default` instead of being enabled by accident.

The using aliases also need care. `HorizontalAlignment` should come from `Eto.Forms`, not `Eto.Drawing`, because the tray uses it for form controls. The `ToolTip` alias can go. I'm adding an explicit `BaseCommand` alias pointing at `RhinoCodeEditor.Editor.Commands.BaseCommand`, probably because another `BaseCommand` is now reachable. In the `.git` check I'm writing `System.IO.Path.Combine` in full, since `Path` is probably ambiguous here; the new commands use a `Path` property of type `ProjectPath`, for example. Derived trays such as the explorer may also need a look. For tests, I'd pin down that the tray is enabled in exactly the four states and disabled in at least one other. I'd also check that a local folder with a `.git` directory is still detected, while a non-file location is not.